Two list-lookup methods on the repository interface take a parameter called only arg1: GetGenericFilterList with a string, and GetUnitsOfMeasures with a bool. Callers cannot tell what the value means without reading the implementation. The parameters should have descriptive names on both the interface and its implementation, and behaviour should not change.

In the data-access implementation, GetGenericFilterList passes arg1 as the value to match against ListFilter.Type. Its doc comment already calls this the filter type, for example "ControlMedicalHxFilter". GetUnitsOfMeasures uses its bool to decide whether to add a not-in condition on ListSIGQuantityUnitOfMeasure.ImperialUnits. Its comment already names that flag excludeImperialUnits, so the signature disagrees with its own documentation. On the interface the names arg1 tell a reader nothing, and the bool is especially confusing at call sites, where a bare true or false gives no hint of its meaning.

I will rename the parameters to filterType and excludeImperialUnits on both the interface and the implementation so they stay consistent. I prefer this to adding comments on the interface or adding an enum, because it is the smallest clear fix and it leaves the query logic alone. A rename in C# does not break positional callers. Any caller that uses named arguments such as arg1: would stop compiling, so that still needs a search. Other implementations or mocks of this interface also need a look. Existing tests should pass without changes, because the filter and the exclusion behave the same as before.